The chocolate-cookie scene's controller script is hard to read and maintain. Its update logic and callback wiring are full of redundant type casts, verbose delegate construction, empty argument arrays passed to the native ad calls, and a namespace import that no longer seems needed. This noise hides the actual game rules, such as the drop zones, fade thresholds and oven timing, and makes future edits error-prone. I want the script tidied into idiomatic C# with no change to gameplay, animation callbacks or ad behaviour. The scene should play exactly as it does now.

The controller drives the whole recipe from Update. It checks whether the spoon, chocolate or stirring spoon sits inside rectangular regions, raises or lowers alpha counters until they cross thresholds like 0.97 or 0.01, and hooks tk2dSpriteAnimator.AnimationCompleted to continue the sequence in BowlMove, touchcookies, BowlAllmixture1, BowlAllmixture2 and BowlAllmixture3. Nearly every comparison casts a float position or counter to double, sometimes against a float literal and sometimes against a double literal. Every animator callback is built with an explicit new Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>(...). The native calls to showAlert and showLeadBoltInterstitial pass an empty object array.

None of this changes what the code does. In C#, comparing a float with a double literal already promotes the float to double, so writing the cast out is redundant. Where both sides are floats, such as a position against a float literal, or currentshugary and currentspoony against positions, dropping the casts is also safe. Widening float to double is exact and keeps order, so a float comparison gives the same answer as the double one. The != checks between positions and stored float fields also come out the same, since equality holds on both sides or on neither. Mixed lines like the chocolate x check, which uses -0.6037871 as a double and 0.2526881f as a float, behave the same per operand.

For the delegates, assigning a method group to an Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip> property is an implicit conversion that yields an equivalent delegate. The target methods already have the matching two-parameter signature, as touchcookies and BowlAllmixture1 show. I keep plain assignment rather than switching to +=. These handlers replace any previous one on purpose, and changing that would let callbacks pile up when the same Ovenwindow animator is reused. The Call overload takes params object[], so calling it with just the method name still passes an empty array to the Java side.

Once Action is no longer spelled out, using System is probably unnecessary. I still need to check the rest of the file for other unqualified System types, such as Math, Random, Exception or anything in the long iTween hash sections, before I drop the import. If something does use one, I either qualify that name or keep the import. I also keep UnityEngine.Debug.Log fully qualified. That avoids any ambiguity, and it is harmless either way.

I am deliberately not restructuring the logic. The magic-number boundaries, the repeated GameObject.Find calls and the duplicated "inside the condtion" logging all stay as they are. Extracting helpers or caching lookups would be a bigger change that needs its own verification. The goal here is a noise-only cleanup that a reviewer can confirm is equivalent by reading it.

Verification is mostly a compile check plus a play-through. The script must build with the import gone. A run of the scene should show the same sequence as now. The sugar and spoon stirring should fade out at the same points and the oven timer should stop at the same moment. Each animation-complete handler should fire once and advance to the next step, and the alert and interstitial calls should reach the plugin without argument errors. If I add an edit-mode test, it should pin down the threshold behaviour. For example, it can step the float counters by their increments, such as 0.05f and 0.005f, and confirm the iteration where they first exceed 0.97 or drop below 0.01 stays the same.